Several helper routines in this module are much harder to read than they need to be. They copy a comparison into an int flag and then test the flag. They compare booleans against true, hold a value in a local only to return it, and add casts that change nothing. This noise hides what the helpers actually do and makes review risky. I want these routines reduced to their plain, direct form with exactly the same behaviour: same return values, same pointer arithmetic, same disposal and exception paths, and no change for callers.

Right now the wide-string helper finds the terminator by reading each character through a short cast while its pointers are declared as ushort. It moves forward with an explicit cast plus one. The boolean helpers fill an int with 0 or 1 and then turn it back into a bool. This happens in BoolEquals, NeedsNativeInitialization and IsLockCreated, and ResetCommandHandle does the same through its hasValue flag. IsConcentratorDaGuid and the two _initatexit routines compare a bool call against true or against a local set to true. HasCounter, IsCounterEnabled, GetCounterName and GetInstanceName store a result in a local and return it on the next line. None of this changes any result. It only makes the real conditions harder to find.

The fix is to return each expression directly and drop the middle steps. I am not pulling shared helpers out or rewriting the logic. The aim is the smallest change whose behaviour anyone can check by eye. In the string routine, reading through the ushort pointer and using end++ gives the same test against zero, because a 16-bit value is zero as short exactly when it is zero as ushort. The byte difference shifted right by one still gives the character count. The guard before the do-while stays, so an empty string still gives length 0 and never reads past the terminator.

A few places need care because dropping a cast can change which code the compiler picks. In ResetCommandHandle the (object) casts force a reference comparison. Without them, != on CommandValue would use an operator overload if that type defines one. I need to confirm it does not, or the disposal logic could quietly behave differently. In the same way, passing a bare null to CleanupAfterFailure and ThrowModuleLoadException only keeps the same meaning if no other overload would also accept null. Otherwise the call becomes ambiguous or binds to a different method. The (delegate*<void>*) cast on EncodePointer's result can only go if EncodePointer already returns a type that can be assigned to __onexitbegin_m and __onexitbegin_app_domain. I have to check that signature before I touch it, since nothing else is meant to change.

For the disposal path in ResetCommandHandle, the new shape is one test: if the current value is not null, cast it to IDisposable and dispose it when the cast succeeds. That covers the same cases as the old hasValue flag, which was 1 exactly when the value was not null. The later code that stores the new value is not affected.

BoolEquals now compares the bool, turned into 0 or 1, with the stored byte and returns the result. That matches the old flag logic for every byte value. A stored byte other than 0 or 1 was unequal before and is still unequal. IsCounterEnabled keeps its bitwise AND with the setting, so a flag byte with only upper bits set still counts as disabled, exactly as before. NeedsNativeInitialization keeps the same short-circuit order of its conditions. Whether HasNativeInitializers gets called is therefore unchanged.

Tests should fix behaviour, not form. For the string helper, check an empty input, a one-character input and a longer input, including a character at or above 0x8000, and check the length passed on. For BoolEquals, cover stored bytes 0, 1 and some other value against both true and false. For NeedsNativeInitialization, run through the combinations of the per-process and native flags and the startup state. For IsLockCreated, cover both null and non-null lock objects. For ResetCommandHandle, check three cases: the same value is not disposed, an old disposable value is disposed once, and an old non-disposable or null value passes without error.